The obstruction hint in the progression code never points at anything. It asks the map for its buildings with obstructions excluded and then searches that list for an obstruction. The hint should show the first obstruction on the map. The file's using directives also need to build cleanly.

Right now `CalcHint` calls `Owner.Context.Map.GetBuildings(includeObstructions: false)` and then takes the first element that `is ObstructionComponent`. The query drops the very objects the filter looks for, so the result is presumably always null and the player never gets a hint. The comment above it already admits this. The simplest fix is to stop excluding obstructions and keep the type filter. I'll call `GetBuildings()` without the argument, which I expect includes obstructions by default, but I still need to check the default of `includeObstructions`. If it doesn't include them, I'll pass `true` explicitly. When the map has no obstructions the method should still return null.

Separately, the header has `using static Game.Data.MiniGameEvents` and `using static Game.Utils.TokenTables`. Other files import both with plain `using`, so they are namespaces, not types, and `using static` on a namespace won't compile. I'll make them ordinary namespace imports and then check that no name in this file becomes ambiguous as a result. A test should put an obstruction on a map and assert that the hint returns it. It should also check that a map without obstructions yields null.